The title scene builds only the level spots, their NEW GAME buttons and the purchase popup. Menus, online, Play Games, sharing and ads are missing from it. Each of those parts should be able to add its own pieces to the title layout, so they appear without the core title builder carrying their code.

Right now the title builder loops over the TitleSpots, creates a NEW GAME button for each one and gives it a buttonStartNew with level, destination and price. It then calls PurchasePopup, which sets up the far-off camera, clickButtonsTitle and purchaseInit. The feature areas are declared as static partial methods in the class, and each one lives in its own file, so I can call them from here without naming any feature code. When a part leaves its method unimplemented, the call is dropped from the build, so this scene still works without it.

I give each NEW GAME button to PlayGames so it has a receiver for its messages, and I do this inside the loop right after its buttonStartNew is added. At the end I call MenusTitle, OnlineTitle, PlayGamesTitle and ShareTitle. AdsTitle goes inside PurchasePopup and receives the popup camera's transform, since ads attach to that popup. The level builder and car factories receive matching hooks. A test should check that the title scene still builds, with every NEW GAME button and its price in place, whether each hook is implemented or not.